Challenge mode and free mode don't behave like their own levels. The objective dialogue always shows the text of the selected career level, so challenge and free-mode players read the wrong objective. Finishing a challenge can run the career-only completion sequence meant for career levels 1, 2 and 6, which stops the engine and adds a wait before the dialogue. Plane challenges never offer the fuel video, so a player who runs low on fuel can't watch it to refill and keep going. Each mode should show its own objective, complete cleanly, and offer the fuel video in plane challenges.

Right now initializeObjective_Text always reads objectiveText from the LevelViewModel_Handler on totalLevels[selectedLevel_Prefs]. Challenge levels have a ChalangeModehandler and free mode has a FreeModeHandler, and each probably carries its own objectiveText. Neither is consulted. My plan is to keep the career assignment as the default and then override it. When challengeModePref is "yes", I use challengeLevels[challengeselectedLevel_Prefs]. Otherwise, when ModePref is 1, I use freeModeLevel. I check challenge first because it is identified by its own string pref, not by a ModePref value.

LevelComplete_Dialogue chooses the engine-kill and camera sequence purely on selectedLevel_Prefs being 1, 2 or 6. In challenge or free mode that index is probably left over from career, so the branch can fire in the wrong mode. It then calls KillOrStartEngine on a career vehicle that isn't the one being driven. I'll add a ModePref == 0 condition so only career takes that path. This assumes challenge runs with a ModePref other than 0. That needs confirming wherever challenge mode is launched, since the plane change below depends on the same assumption.

In the plane countdown coroutine, isPlaneLevel and isVehicleLevel are set only when ModePref is 0 and vehicleNo is 4. Those flags are probably what the fuel-ad path checks, so a plane challenge never offers the video. Widening the condition to ModePref != 1 covers career and challenge and keeps free mode excluded, which is less intrusive than adding a separate challenge branch. The flags are still written on totalLevels[selectedLevel_Prefs] in challenge mode. I need to check that whatever reads them, and the refill and timer extension after the video, actually act on the challenge's own plane, gas filler and timer.

Tests should pin down three things. First, challenge 1 shows "Challenge 1", and switching to free mode shows "Free mode". Second, a parked-plane challenge goes straight to the level_complete dialogue and advances the unlocked challenge level. Third, in a plane challenge with the gas filler nearly empty, watching the video closes RewardedVideoDialogue_Plane, refills the gas filler to about half, and extends the TimeScript timer.